When a request to cancel the sharing of electronic exam results fails at the external results service, the API answers with an error. The integration states for the selected requisition details (CancelError or Canceled) may not be stored yet at that point, because they are written in the background after the response is sent. Clients, and anything that reads the state table right after the call, can see missing or partial states. The states for every selected detail should be recorded before the API responds.

In the cancel-sharing handler, a single call to mwResultsService.CancelSharingResultsAsync covers every selected detail. After it, the handler writes a state per detail with listToCancel.ForEach and an async lambda calling legacyService.AddElectronicExamResultStateActionsAsync. List.ForEach takes an Action, so each lambda becomes async void. Nothing awaits the writes, and the method moves on to the HasError check and returns while they may still be running. Any exception from a write is also lost to the caller. The code comment already admits this, and the existing test works around it by polling the state table up to 50 times with a 100 ms delay.

The fix is to replace ForEach with a plain foreach and await each write in turn. The state value, e.Id and request.UserId stay as they are, so the writes still use the requesting user. Task.WhenAll would run the writes in parallel, but they probably go through a shared connection or context in the legacy service, which I still need to check, so sequential writes are the safer choice. Ordering doesn't matter, and the number of details per request is small. The stale comment has to be rewritten, and the polling test's comment no longer says the writes are unawaited.

I will add a test with a requisition of two details, each with a result, posted to results.sharingCancellation. It asserts the 422 response and then, without polling, counts exactly 2 rows in ElectronicExamRequestImportDetailIntegrationState for those details. That pins down that the writes finish before the answer is sent. I'm leaving the old polling test as it is apart from its comment; it still checks the state values themselves.